When adding a document class or session with a positive Id fails because the server check throws, for example when credentials are refused, the item still ends up in the list without a status. Later items then sit at the wrong index or report the wrong status. A failed add should leave the repository untouched.

Right now the document class repository's Add appends to documentClasses before it checks a positive Id against the server. If that check throws, the class stays listed but no entry goes into documentClassStatuses. The two lists then drift out of alignment by index. The RemoveAt comment even admits the status list can be shorter than the class list. Sessions have the same ordering, where sessions.Add runs ahead of the existence check.

I could guard RemoveAt and the getters against the shorter list, but that only hides the gap. The simpler fix is to list the item only once the check has not thrown. For document classes I move documentClasses.Add after the whole status if/else. For sessions I add it after the try in the positive branch and again in the ToBeCreated branch. The RemoveAt comment also needs correcting. A test should make Add throw through a refused connector, then add a new item and check that it lands at index 0 with ToBeCreated.